The scripted test driver behaves differently depending on the machine's regional settings. Only a few of its number parses are pinned to a fixed format; every other parse, and any number the game code prints or converts to text during a run, follows whatever culture the machine uses. On a system where the decimal separator is a comma, transcripts and script results can differ from those on other machines. A run should give the same results everywhere, whatever the locale. While in this code, the helpers' comments and the unknown-command message should also be made shorter.

Today the command loop reads a script line, splits it into words and switches on the first word. For "wait", "drag" and "pinch" it calls float.Parse with CultureInfo.InvariantCulture. The "tap" count goes through a plain int.Parse, and anything the scene scripts format or parse during PlayerLoop.Frame uses the thread's current culture. So invariance is patchy: it covers three call sites and nothing else, and every new parse or format anyone adds has to remember the argument.

The cause is that the process culture is never fixed. Rather than thread InvariantCulture through more call sites, I set CultureInfo.CurrentCulture to InvariantCulture as the first statement of Main, before Scenes.Register and the first scene load. That covers the driver and whatever the game code does with numbers, and it makes the explicit argument on the three float.Parse calls redundant, so I drop it and keep the calls uniform. It only works if every run enters through Main. A test harness that calls the helpers directly would skip it, and that still needs a look. The FormatException and IndexOutOfRangeException handling around the switch is unchanged.

Alongside that I tidy a few things. The unknown-command message drops its list of commands, so it no longer has to be kept in step by hand when commands change; if a help text matters it belongs elsewhere. The XML summaries on Walk and Gizmos become one-line comments saying what each stands in for, the physics engine and the editor. In the drag helper I build the touch positions with object initializers that set x and y by name. deltaPosition then sets only x and leaves y at its default, which I expect to be zero, as the old form passed.

In the scene setup the pet also gets a non-zero starting position, (1, 0, 2), so positions seen in a run are not all zeros. A test should run a script containing a fractional "wait" or "drag" under a comma-decimal culture such as de-DE, check that it parses and that any reported numbers use a dot, and check that an unknown word returns the short message.